The product picker only hands a single pick to a parent form of the sale-outbound or move type, and it stays open after a pick. When another form opens it as a plain modal dialog with no parent form set, such as the check editor, choosing a product does nothing visible and the caller gets no result. That caller also reads the picked product's stock as StockQuantity, which the picker never fills. Opened without a parent, the picker should return the pick and close with OK, and the stock figure should be available.

Today Selected reads the focused row into the public fields: MoldStorage from BarCode, Quantity, AvePrice and SalePrice, with SalePrice falling back to the average cost when it is zero. It clears IsMultiSelect and then calls SetSelectProduct only when PForm is Fm_Outbound_Sale_Edit or Fm_Move_Edit. Any other PForm, or a null one, gets no callback, and the dialog never closes. A caller like Fm_Check_Edit probably opens the picker with ShowDialog and no PForm, so it never gets an OK result. It also reads StockQuantity, which Selected leaves unset. I could add a third type check for Fm_Check_Edit, but that adds to a pattern that already tangles the picker with its callers. The simpler fix is to treat a null PForm as the modal case. Selected sets DialogResult to OK and calls Close, and the caller reads the public fields afterwards.

Inside Selected I copy Quantity into StockQuantity so the single pick carries the name that caller expects. The quantity-dialog path also calls Selected, then clears and refocuses the keyword box. With no parent the form will already be closing at that point, and that path still needs a look. The two known parent types keep their stay-open behaviour. The comments, and the XML summary on Selected, have to say that a form with no parent closes with OK. A test should open the picker with no PForm, pick a row, and check that the dialog returns OK with StockQuantity equal to that row's Quantity. It should also check that a sale-outbound parent still leaves the picker open.